The world tests do not cover two behaviours we rely on. When the hero is sent to a target more than 15 cells away, the path should follow the scene's road data instead of the plain grid search. An actor's animation event that shakes the camera should move the main camera, and the hero's camera follow should then put it back. Both should be pinned by tests so they cannot quietly break. The existing camera shake test also needs to run without a hero, because the hero's follow would otherwise reset the main camera every step.

The w10s scene already has the pieces needed for a road test: a wall at x 10 that runs from z 3 to the far edge, and a road through (18,1), (10,1) and (2,1). I need to update the header comment so it mentions that road and says there can now be several remote actors. I pick a start and goal whose straight grid route has to pass below the wall. From (16, 8) to (1, 10) the grid search alone would probably cut round the wall's end at (10, 2). Going by the road should pass through the road node (10, 1). So the test starts the local hero at (16, 8) and calls System.moveTarget(1, 10). It checks that the returned target is "1 10", that the path reported by w10path contains "10,1", and that the path ends at "1,10". That separates the road route from the grid route on one node and still checks the goal. It finishes with System.stop(10001) so the move does not spill into later tests.

The camera test needs more care. CameraShakesAndComesBack compares the main camera's position during the shake with its origin afterwards. If a hero from an earlier test is still in the scene, its follow moves the main camera each step, and the comparison measures the follow instead of the shake. I clear the scene with System.clearScene(0) and wait one frame before the shake loop. That is simpler than stopping the follow some other way, and it matches how the other tests set up state through Lua.

For the animation event I rebuild the scene. I place the local hero at (8, 10) and a remote actor at (8, 6), then wait a frame so the follow settles the camera. I record the camera's position and send shakeCamera with 0.2 to the remote actor, as the animation event would. After 2 frames the camera must have moved; after 8 more it must be back exactly where it was. Sending the event to a remote actor rather than the hero checks that any actor's event shakes the main camera. It also leaves the hero's follow as the thing that brings the camera back.

The frame counts are a guess at the timing. Two frames should fall inside a 0.2 shake. Ten in total should let the shake end and the follow settle, but that depends on the frame step the harness uses, which still needs a look. Exact equality on the final position assumes the follow snaps back rather than easing toward the hero.